Round structural columns in a building view come out in the wrong place in Revit. A column whose cross-section is made of arcs, sitting on an upper level with a negative depth so it hangs down to the level below, should land at its own position and span the right height. The building-view mapping test should cover this case so the bug cannot quietly return.

Today the building-view test reads building-view.json and expects 8 elements. It asserts exactly one Structural Columns shape, the precastRCColumn, with its box checked. Nothing exercises a column whose profile is built from arcs. In the geometry factory, the Arc2d branch converts arcs with parentTransform rather than the curve's own transform t. A round profile is therefore probably placed relative to the parent rather than where the element actually sits. Straight-edged profiles use a different path, which is likely why the square column looks correct. The fix is to pass t to Arc2d.ToRevit. The TGeometryConverter Singleton also needs a look, because it is declared as a UGeometryConverter.

For the test, I add a round column on Level 02 with a negative depth to the fixture, so it hangs down to Level 01. The element count becomes 9. I replace Assert.Single with a list of the columns and expect two. The first keeps its existing product-type and box checks. The second should fill (4.8, 4.8, 0) to (5.2, 5.2, 3.5). That pins down both the horizontal position and the downward extent from the upper level. Indexing assumes shapes come back in fixture order, which I should confirm still holds.